The Windows client views stop compiling after the shared client library moved its types under the `Alsaren.vCloud.Common.Client.Shared` namespace. The report-template view still refers to the audio-to-text mode enum and the consultation report editor page interface by their old fully qualified names. Those references need to resolve again so the client builds and voice input in report templates keeps working.

In this report-template view, the handler builds an `AudioInputDialogViewModel` using `Alsaren.vCloud.Common.Client.Common.Interfaces.AudioToTextMode.IAT`. When `IsConsultationReportEditor()` is true, it calls `ShowPageAsync` with `typeof(Alsaren.vCloud.Common.Client.Plugins.Report.Interfaces.IConsultationReportEditorPageViewModel)` as the owner page. Both names are written out in full, so namespace imports can't repair them. Since the library now places these under `...Client.Shared...`, the names probably no longer resolve. I'll insert `Shared` into both qualified names. Switching to `using` directives would mean a bigger edit and could cause name clashes, while sibling views are being fixed partly the same way, one fully qualified name at a time, and partly with `using` directives and aliases.

Behaviour should stay exactly the same. The dialog still starts from the current value, showing empty when it is null. The callback still writes the result back to `Value`. Which page the dialog opens over still depends on the same check. Other views need the same treatment: `ISystemManager`, `IPlatformManager`, `IUIManager`, page interfaces, and a `VideoFrameData` alias. Any remaining files that still use old-namespace names need a look too. The main test is that the solution builds. After that, a manual check that voice input opens over the consultation report editor would confirm the owner type still matches.